A board pulled into the CAD assembly has to survive a round trip. If nobody edits it and it is pushed straight back, its holes and cutouts should return at the sizes, positions and types the design gave them. Today nothing checks that. The pull tests only read hole diameters with their own lookup, not the way the push reads them, so a unit or size mismatch on the way back would go unnoticed. I want round holes, rectangular holes and cutouts confirmed to come back unchanged, in board coordinates, so an unedited board does not show phantom changes after a pull.

The pull tests build their design with a `Board` helper. It always creates one round hole and passes an empty cutout array to `BoardDesignData`, so the only shapes a pull ever sees are that hole and one component. The `Holes` helper reads each simple hole's diameter by calling `AskSimpleHoleParms` directly and parsing the returned string with the invariant culture. That is the test's own reading of the feature, not the add-in's. A test that passes on it says nothing about what the push would write back.

The need is for a round-trip check. I pull a board with a round hole, a rectangular hole and a cutout, then read the assembly back the way the push does, and compare the result in board units. The push entry point `GetDesignData` runs a WPF part, which a headless test cannot host. `GetDesignDataInternal` is what it runs past that, so I call the internal method by reflection with the assembly, `false` and two nulls. That keeps the test on the real reading path without opening UI. Adding a public seam just for the test is the other option, but I would rather not widen the service's surface for that.

To get there, `Board` gains a `params BoardObject[] cuts`. The holes among them go after the default H1 via `OfType<BoardHole>().Prepend(hole)`, and the cutouts go in as the cutout list. Existing callers pass nothing and get the same single hole and no cutouts as before.

For `Holes`, I read the diameter through `GetHoleFeatureDiameter()` on the feature, as the add-in reads it, instead of the raw UF call and string parse. The diameter assertions already in the file then check the same number the push uses. If that reading ever gets units wrong, the existing pull tests fail too.

The exporter pulls its dependencies from services the test container mocks. It resolves `IMeasurementUnitsService` through `IComponentCompositionService` and reads `EnclosureModels` from `IDocumentService`. Before invoking, I set up the composition mock to return the container's real units service and the document mock to return an empty enclosure list. Without that the internal call probably fails on a null or reads garbage units. Other code may need a look too. The rectangular hole's width and height and the cutout's polyline have to be created on pull and recognised on push, and if either path handles only round holes today, it needs extending.

The test should fix exact values, so a drift of one unit shows. H1 is 3.2 mm at (10, 10) mm. H2 is 2 x 4 mm at (40, 8) mm. One millimetre is taken as 393700.8 board units. I expect H1 to come back as `HoleType.Circular` with size 1259842 by 1259842 at 3937009 on both axes. I expect H2 to come back as `Rectangular`, 787403 by 1574804, at 15748039, 3149608. Note that the round hole goes in as `Round` and is read back as `Circular`, which is how the push names it. I compare the holes ordered by designator as tuples of designator, type, size and location, and I assert that exactly one cutout, K1, comes back. Its shape is not compared, only its presence and designator.